In the phone-number selection logic of the CyteTra.GNL.Business layer, each guardian, student and mother GSM field is first checked with string.IsNullOrWhiteSpace and then checked again with a redundant inner test that the trimmed value is not empty. The same cluttered block appears in two places. Readers have to work out that the inner check can never fail. I want these branches simplified so each one takes the trimmed number and stops, without changing which number gets picked or in what order. The goal is code that is easier to read and maintain.

Right now, when the code walks selectedPhoneItems looking for a number, each branch for VeliGSM, OgrenciGSM and AnneGSM is guarded by !string.IsNullOrWhiteSpace. Inside that guard there is a second check that the trimmed value is not "". Only if both pass does it assign the trimmed value to number and break. The outer guard already means the string is not null and holds at least one character that is not whitespace. So the trimmed value can never be empty, and the inner condition is always true. One subtlety: IsNullOrWhiteSpace and Trim() both use the same definition of whitespace, char.IsWhiteSpace, so there is no character that passes the outer check but trims down to nothing. That makes the inner check dead code, and removing it keeps behaviour identical.

I'll flatten each of the three branches into a direct assignment of the trimmed value followed by break. The same pattern appears twice, in two methods that probably handle different sending paths, so both copies get the same edit. I could pull the selection into a shared helper to remove the duplication. That would be a larger refactor that changes the structure of both methods, though, so I'll keep this change to the redundant check. The BabaGSM branch uses a plain null check rather than IsNullOrWhiteSpace. It works differently, so I'm leaving it alone here; it probably deserves a separate look.

A test should fix the order in which numbers are chosen. VeliGSM wins when it is present. OgrenciGSM is used when VeliGSM is null, empty or only whitespace, and AnneGSM comes after that. Surrounding spaces should be trimmed from the result. These cases should give the same results before and after the cleanup, in both methods.